Tests cannot exercise the real "shut down when done" path. After a conversion, the shut-down countdown waits a full minute, and the test dialog helper leaves that countdown alone. Tests should let the countdown finish at once, so shutdown or restart runs through the normal path.

Dialog_Closer's timer walks Application.OpenForms and closes anything that is neither Form1 nor Form6, recording each caption in Closed. Form6 is the countdown, and it is deliberately skipped. So when a conversion ends with the shut-down option on, the countdown just sits there for its minute. That is why the existing test builds a Form6 by hand and ticks Timer1_Tick itself instead of converting. Closing Form6 like the other dialogs is not the answer: a closed countdown probably never issues shutdown, which defeats the test.

Instead, when the closer sees Form6, I will invoke Timer1_Tick repeatedly while the form is Visible. This depends on Form6 hiding or closing itself once the countdown ends, which I still need to confirm. If it does not, this loop never ends. Form6 stays out of Closed, so Convert can return only the real dialog captions. The test should now run two real conversions, shutdown then restart via RadioButton2, and expect "/s /t 0" and "/r /t 0" in shutdown.log.